ReportWindow still lists a XAML plumbing interface by hand and re-anchors hidden row cells through a clone-then-mutate step. It should rely on the connector the XAML build supplies and re-anchor cells with a plain value copy, so the window stays easier to maintain.

Right now ReportWindow names IComponentConnector in its own declaration, even though the XAML-generated half of this partial class is what normally supplies that interface and its Connect method. I want the declaration to list only Window. Before I drop it, I need to check that no hand-written Connect or field wiring is left in the other parts of this partial class, because that code would then lose its purpose.

In the row-removal path, each entry in rowEditing.HiddenRowCells whose Anchor equals data.Row is cloned, given Anchor = previous, and stored back into the list. That only makes sense if FlowDocumentConverter.RowCellGroup is a mutable class with a Clone method. If RowCellGroup is a record (which probably needs a look or a change where it is defined), a with expression gives the same copy semantics in one line. The old instance stays unmodified, which matters if other structures, perhaps undo state, still hold it. A test should remove a row that anchors a hidden group and check three things: the list entry now points at previous, groups anchored elsewhere are untouched, and the original group object keeps its old Anchor.